The battle code refers to Skill.ECH_SKILL_TYPE_ADJACENT_TILE_DIRECTION_TARGETED and related tile-aimed skill types, but the Skill class does not define them, so the project fails to build. The Skill class should expose these tile-aimed skill types so that tile-targeted skills can be recognised during battle.

The Skill class in taldavio.Skills has constants such as PROPERTIES_AOE, but it has nothing that names the kinds of skill aimed at a tile instead of a unit. BattleManager switches on Skills.Skill.ECH_SKILL_TYPE_ADJACENT_TILE_DIRECTION_TARGETED to decide whether a skill needs a tile pick, and it also needs the related cases. I want these names to live on Skill so that callers read them by meaning. I will not keep them as separate numbers, because that would let them drift away from the action codes. Instead each one aliases an existing SkillStatus action code: persistent tile effect, summon, cone damage and line damage. Because they are aliases, a switch over the action value matches them directly. One thing to check is that no two of those SkillStatus codes share a value, because duplicate case labels would not compile.

Other files need to change too. BattleManager needs a Skills alias so the Skills namespace resolves, and it should use Skill.USED_ON_TILES, which I still have to confirm exists on Skill. A useful test passes a skill of each of the four action codes through BattleManager's tile check and confirms it returns true. A test for a unit-targeted skill should confirm it returns false.